Writing `new MapPhysicsData()` today gives a zeroed value with no buckets: it fails `IsValid` and can divide by zero in `GetBucketForPoint`. Callers must know to use a separate static default instead. `new MapPhysicsData()` should give the usable single-bucket default. A bare `new UnsafeBuffer()` should fail loudly rather than quietly produce an unusable buffer.

Right now the usable fallback is the static `MapPhysicsData.Default`, backed by a private constructor whose `isDefault` flag does nothing. It sets up a 2-unit world on the origin with one bucket. Because these types are probably structs, the natural `new MapPhysicsData()` bypasses all of that and yields zeros. I want the parameterless constructor to carry that setup, so the obvious spelling is also the correct one. That means dropping `Default` and the flag constructor rather than keeping two ways to get the same value. The 2D and 3D physics scene code that assigns `MapPhysicsData.Default` after an `IsValid` check, on reset, or when no map is set, has to switch to `new MapPhysicsData()`.

For `UnsafeBuffer`, a parameterless constructor that chains to `this(0, null)` turns a bare `new UnsafeBuffer()` into a throw, since a stride of 0 throws there. One edge case remains: `default(T)`, zero-initialised fields and arrays still skip any constructor. So the existing `IsValid` fallbacks stay. The project's language version also needs a look, because struct parameterless constructors need support for them. A test should check that `new MapPhysicsData()` has `BucketCount` 1 and passes `IsValid`, and that `new UnsafeBuffer()` throws.